When a setting has no translation at all, its ReadOnly or Browsable flag, set on its Manager tag through TagOf after an Apply, is lost the next time Apply runs, for example on a language change. The setting goes back to the author's original description and tags, so a locked or hidden setting becomes editable or visible again. Flags set this way should survive every Apply, even when there is nothing to translate. The description text should stay the author's own.

For each entry, Apply builds a tip from the plain and visible text. If that tip equals the English description and there is no presented name, no heading and no choices, it takes an early branch. That branch restores the author's original description and continues. The Manager tag that is current on the page, which I call offered, is only read after that branch, where the copy is built. So a ReadOnly or Browsable value set through TagOf since the last Apply is never looked at for untranslated settings. Restoring the original description drops it, because the author's tag never had the flag.

My plan is to move the lookup of offered above the early return and also read the author's tag from english.Tags, last Manager tag winning. The shortcut then applies only when Browsable and ReadOnly match between the two. Otherwise the entry goes down the copy path, which already carries offered's flags forward. I would rather reuse that path than patch flags onto the restored original, because it deliberately only reads the original tags. Null tags on either side compare equal through the null-conditional access, so plain settings keep the shortcut. The test binds a setting with no translation, Applies, sets ReadOnly through TagOf, and Applies again. It then checks that ReadOnly is still true and the description is still "Mine.".